The alliance search conditions for alliance war and RTS no longer build. Their enum definitions now use the protocol's own member names, for example ALLIANCE_WAR_NULL through ALLIANCE_WAR_YI and RTS_WAR_NULL through RTS_WAR_YI. The serializer code still refers to the old names (ALL, ATTACK, WARDING, AW_NONE and All, Recruit, Strict, RTS_NONE). The serializer must match the current definitions so the client compiles again. Each value must still go over the wire under the same number, 0 to 3, so that the client and server keep understanding each other's search requests.

The serializer encodes SearchAllianceConditionAWEnum and SearchAllianceConditionRTSEnum in four places each. There is a standalone Write, a standalone Read, an inline switch inside the message writer, and an inline switch inside the message reader. All of them map members to the wire integers 0, 1, 2 and 3 by name. Any other value hits the default branch and throws an enum exception. The names they use no longer exist on the enum types. The AW members were ALL, ATTACK, WARDING and AW_NONE. The RTS members were All, Recruit, Strict and RTS_NONE. The file therefore stops compiling. The wire format is fine; only the identifiers are stale.

The fix is to swap each old name for its new counterpart and leave every integer where it is. I pair them by position: 0 with the _NULL member, 1 with _SUPER, 2 with _JIA and 3 with _YI, in both enums. That pairing is an assumption about the new enum declarations. Before I commit to it, I need to confirm that those members really carry the values 0 to 3 in that order. If they are declared in a different order, a purely textual rename would quietly change what the server receives.

I could have replaced the switches with plain integer casts, since the values line up with the numbers anyway. I do not want that. Casting would drop the default branch, so an out-of-range value would go out on the wire instead of throwing. It would also break the pattern every other enum in this serializer follows. Adding the old names back as aliases would also compile, but it would leave two names for the same value and hide the mismatch instead of fixing it. A rename inside the existing switches keeps behaviour identical.

The inline switches in the message writer and reader must stay identical to the standalone Write and Read. The comment there already warns about this: if they drift, one member would go out under two different wire numbers. So I update all four copies per enum together and check them against each other. The RTS field in the message writer is only written when value4 is not default(SearchAllianceConditionRTSEnum). That means RTS_WAR_NULL, as the zero member, is still left out of the message, just as All was before. A reader that sees no field keeps the type's starting value. Whether the AW field has a similar guard, and what the message type initialises its fields to, is worth checking so the zero members still round-trip.

Other serializers get the same kind of update for RankListType, ArenaPrizeType and GloryWarJobType. Some comments there still mention old names such as ALL, FRIEND and ATTACK. I also need to look for any game code that referenced the old AW and RTS member names, for example UI filters that picked "All". That code probably breaks for the same reason and needs the new names. The old "All" meant no filter. The new zero member is named as a null value, so I should confirm callers still read it the same way.

A test should round-trip every member of both enums through the standalone path and the message path. It should assert that the encoded integers are exactly 0 to 3 in the pairing above. It should check that writing a value cast from an out-of-range integer throws. It should check that reading a wire value of 4 throws. Finally, it should decode a search message with no RTS field and confirm it yields the zero member.